The ZkTeco enrollment code passes bare numbers (8, 18, 7, 110, 1502, 61, 62, 1013, 1500, 1501 and others) as protocol command codes, and the enrollment event loop matches bare 4, 5 and 6 as failure codes. A reader cannot tell which protocol operation each call performs without a reference sheet, and it is easy to type the wrong code or change only one of two places that must agree. Every code should be referred to by a readable name that states its protocol meaning. The bytes sent to the device and the way replies are handled must stay exactly as they are now.

Right now `ZkTecoEnrollment` talks to the clock through `_ch.SendCommandAsync`, `_ch.ReadLargeDataAsync` and its own `ExpectOkAsync`, and each call passes a raw ushort command code. The same goes for `ZkEnrollEventLoop.Fail`, which maps raw reply codes 4, 5, 6 and null to `SampleRejected`, `Duplicate` and `TimedOut`. The values themselves look right. The trouble is that their meaning lives only in the nearby Spanish `L.T` strings and comments. Some values also come back in several places. 62 is sent before starting enrollment and again during cleanup. 1502 is sent both in `SendBufferAsync` and after saving templates. If one copy were edited alone, that would be a silent bug.

I want one static holder of named constants, `ZkEnrollCommands`. It gets UserWrq, DeleteUser, DbRrq, FctFingerTmp, SaveUserTemps, FreeData, DelUserTempById, DeleteUserTemp, CancelCapture, StartEnroll, RegEvent, StartVerify, PrepareData, Data, RefreshData, and the three enroll result codes. I'm avoiding an enum. The call sites take `ushort`, and an enum would need a cast at every one of them. An enum also can't serve as a constant pattern against a `ushort?` in the `Fail` switch without extra conversions. Local constants spread across methods won't work either, because several codes are shared between methods and between the two classes. Since this is the only code file changing, the holder has to live in this file next to the two types that use it.

The `Fail` switch decides the type details. Its arms must be compile-time constants, so these have to be `const` and not `static readonly`. Declaring them as `ushort` keeps `null or ZkEnrollCommands.EnrollTimeout` valid against `ushort? code` and lets them go straight into `ExpectOkAsync(ushort cmd, ...)`. `FctFingerTmp` is passed to `ZkCodec.FctArgs` as its first argument. I still need to check that method's parameter type so the constant converts without a cast. The mismatch, duplicate and timeout codes are reply or event codes, not command ids. Putting them in the same holder is a small naming stretch, but one place for all wire numbers reads better than splitting them.

Every value has to be copied exactly as it is now. The set is 8, 18, 7, 2, 110, 1502, 134, 19, 62, 61, 500, 60, 1500, 1501, 1013, 4, 5 and 6. The things that don't go through a code should stay untouched. That covers the size loop over 72 and 28, the `UserPacketSize is 28 or 72` check, and the 12/0/8 argument layout before the save call. It also covers `MaxChunk`, the `CancellationToken.None` cleanup calls and the `catch` that swallows cleanup errors. Those are sizes and offsets, not command codes, and renaming them would blur what this change is about.

Both `62` sites must become the same `CancelCapture`, and both `1502` sites the same `FreeData`. That is the whole point of sharing the name. I also want no bare command number left in any `SendCommandAsync`, `ReadLargeDataAsync` or `ExpectOkAsync` call after this. Otherwise the file ends up half converted.

Since behavior must not change, a test should pin the wire traffic. Using a fake channel that records the command ids, I'd run add user, delete user, read templates, upload templates, delete template and enroll, both completed and cancelled. Then I'd assert the same id sequence as before, for example FreeData, PrepareData, Data chunks, SaveUserTemps, FreeData, RefreshData for an upload. A small test should also assert the literal values of each constant, so a later typo in the holder fails loudly. Finally, `Fail` should still return the same stage for 4, 5, 6 and null, and null for any other code.